In the revaluation input, the amount shown after a calculator expression is evaluated is not in the same format that the edit field uses for amounts typed or loaded for editing. The status texts ("Сейчас записано", "Дороже/Дешевле на") also pass a separator flag to the shared money formatter. Display and edit formatting should be clearly separated, so that an evaluated expression leaves the field in the standard editable form.

Today ВводПереоценки calls Деньги.Показать for two different jobs and tells them apart with the разделять flag. СейчасЗаписано and the difference text pass разделять: false. The expression-evaluation path passes разделять: true and writes the result back into Сколько. That is backwards-looking and easy to get wrong: one boolean decides whether a string is for reading or for editing. It also means the field can end up with grouping that the input parser may or may not accept. I am splitting the two jobs. Показать becomes the single display formatter, with no flag, and the status texts call it with just the amount and Знаков. A separate Деньги.ДляПравки produces the text that goes back into the edit field.

The other call sites of Показать and the flag across the project still need a look, because removing the parameter changes the signature. ДляПравки's output must round-trip through Калькулятор and the amount parser. A test should evaluate an expression such as "100+0.5", check that Сколько becomes the edit format, and check that the value parses back to the same amount. It should also cover negative and zero results, and Знаков = 0.